The import page shows the file upload and the log/return step together. Before upload it should show only the file choice; after a successful upload it should show only the log step with its return button, so users follow one clear step at a time.

Right now the existing test opens the import page as the admin user, posts the hidden form fields plus a file through btnUpload as multipart data, and checks only that the target file starts with "0101T123456780". It never checks what the page renders before or after the upload. So nothing pins down whether the file chooser (fupImport) and the return button (btnReturn) are shown at the right time. The page probably renders both at once or doesn't switch panels after the upload, and that needs a look in the page code.

I want the test to fix the two-step flow. On the first open, the Html must not contain "btnReturn". After the upload it must contain "btnReturn" and must not contain "fupImport". Plain substring checks on the Html are enough, since the test already pulls control names out of the markup. The page itself probably needs its upload and log panels toggled by state, and that is where the real change goes.